After a rule catalog change, a client that reads recognition naming only the installation root loses the association it made earlier. That association carries the GOG store evidence, and without it a running game stops being recognised. The stored association, and its evidence, should survive such reads.

Right now the rebuild copies `associations` into `next` and then always writes the caller's `(owner, query.RecognitionId)` entry from the current query's roots, evidence, `ExplicitInstallationAssociation` and `AssociationComplete`. When a later query names only the root and has no `CatalogInstallations`, `evidence` is computed from the query and comes out empty. That overwrites the richer association from the first read, so after `UpdateSource` the session is no longer found as Running. The fix is to write the entry only when `refreshAssociation` is true or no entry exists yet for that key. Otherwise the stored association stays as it is.

I'm keeping the copy-on-write behaviour, so a failed or cancelled rebuild still leaves `associations` untouched. I still need to check where `refreshAssociation` is set, and that it is true whenever the query really carries new installation evidence. A test should pin this down: associate with `CatalogInstallations`, call `UpdateSource`, then read with only the root, and the session must still be Running.